In the tests, the first page opened in a run can write its first log entry before the test log folder exists and is in use. That entry then goes missing from the logs the tests read back. Log reads should see everything from the first entry on. Opening the page as the host does should belong to the live-page fixture, leaving the helper only to read the page's private parts and its log.

Today `LivePage` builds the page on the UI thread by calling `PageHelper.Open`. That method redirects `Console` output, creates `SchedDeploys` docked to fill, adds it to a new `Form` and shows it. Nothing makes sure `PageHelper.LogDir` exists before the first page starts logging. So the first page's first entry can miss the test folder, and a test that reads the log through `PageHelper` gets an empty string or a partial file. I'll call `Directory.CreateDirectory(PageHelper.LogDir)` at the top of `StartUiThread`. It runs once, before any page is built. Touching `LogDir` there probably also forces `PageHelper`'s static setup to run early. How the page picks its log location still needs a look.

I'll also move the form setup into the `LivePage` constructor as one `Action` invoked on the UI thread. That means `Page` becomes a property with a private setter and `form` is no longer readonly. `Open` and its `using` go away, and the helper's summary changes to match. A test should open one page and check that its very first log entry is in the file under `LogDir`.